The helper that checks the installed concurrent logger has a misleading name. It is called as if it answers "is a concurrent logger present?", but it really returns true only when a logger is installed and its version is older than the compatible version. The caller then switches to the new default log file. A local flag has the same problem: it is named as if the versions matched, when it only records that the logger file was found. Rename both so the code says what it does, with no change in behavior.

Today `IsConcurrentLoggerPresent(checkVersion)` reads a path from the registry and checks that the file exists. It builds a `Version` from the file's version info and sets `incompatible = concurrentLoggerVersion < checkVersion`. That flag is probably what the method returns. So a logger that is installed and up to date gives false, even though it is present. The caller's trace text, "Incompatible logger version found", matches the real meaning, not the name. The local `loggerVersionMatched` is set to true as soon as `fileInfo.Exists` holds, before any comparison. Its only job is to trigger the "No logger version installed/found" trace. "Matched" suggests a successful version comparison, which is wrong.

The fix is a pure rename. I'll call the method `IsIncompatibleConcurrentLoggerPresent`, which fits the `incompatible` result and the caller's message. I'll call the flag `loggerVersionFound`. I considered changing the return value to fit the old name, but that would flip the caller's branch and change which log file gets used. A rename keeps the behavior exactly as it is. The method is private, so the only call site is the one in the same file, where the concurrent logger path is chosen. The compiler will catch any other caller.

No edge cases change: a missing registry key, a missing file, or an equal version all give the same result as before. A test could cover the three cases: no logger installed, an older version, and an equal or newer version. Only the older version should choose the new default log file.